In the new-organization handler, the result of `Organization.addOrganization` is stored in a variable called `newOrg2`. The name reads like a second copy of the form's `newOrg` object instead of the organization that was created. Give it a descriptive name so the selection logic after the reload is easy to follow. Behaviour must not change.

The handler passes fields from `newOrg`, the form's data, into `Organization.addOrganization` and keeps the return value in `newOrg2`. If that value is non-null, the handler takes its `uuid()` into `newOrgID` so the reloaded list can select the new organization; otherwise the list falls back to the first row. Because `newOrg2` sits next to `newOrg`, it looks like a duplicate of the input. I'm renaming it `createdOrg`, which says it is the organization `addOrganization` returned.

This is a pure rename inside one method: the null check and the `uuid()` call stay the same, and so do `newOrgID` and the reload through `getOrganizations`. The name `newOrgID` still fits and stays. The variable is local, so nothing else needs to change. Similar renames elsewhere, such as `dialogResult1`, `item1` and `value2`, go the same way. No new test is needed beyond the project still building and the new organization still being selected after creation.